The controllers still pass the old upper-case error category when they log caught exceptions, which no longer matches how the log category is named. Every such call needs to use the current error category, so the project builds and failures are still logged as errors.

In this controller, the catch blocks of the Save and Delete Financial Branch actions call LogInterface.WriteLog with the exception text, LogCategory.ERROR, a message ("Save Financial Branch Error" or "Delete Financial Branch Error") and false. Each action then returns JSON with Success false and ValidationMessageRes.GeneralError. The LogCategory member in BLL.Base.LogInterface is probably now named Error. If so, ERROR no longer compiles.

I could add an ERROR alias to the enum so no caller has to change. That would leave two names for one category, so I would rather fix the callers. The same edit is needed in the Attendance, Inventory and WorkFlow controllers. I'll search for any remaining uses of LogCategory.ERROR. In the log calls, only the category name changes: the messages, the false argument and the JSON responses stay the same. If categories are stored as numbers, the enum value should not have moved, but that still needs a look. A test should force an exception in each action and check that it is logged as an error and that the same failure JSON comes back.